When SolleRia.exe is started from a folder that contains a GameLC directory, it is supposed to hand off to its own copy inside GameLC and exit. That copy should then take GameLC as the game root and open the main window. Nothing checks this path end to end today. A regression could leave users with a launcher that just exits, or with a copy that never shows a window, and no test would fail. I want an automated check that runs the real built launcher under Mono and confirms the whole hand-off, including that the window appears.

The existing tests in CuaSoChinhTests work with in-process objects, for example laying out regions and clicking. None of them starts the built executable. The hand-off has two parts: the launcher notices it is outside the game root, and the copy in GameLC starts and opens the window. Both cross process boundaries, so the only faithful check is to launch the real SolleRia.exe. I am relying on the test project copying the exe next to the test assembly, so it can be found through AppContext.BaseDirectory.

In a fresh temp folder from Tam(), I copy the exe in and create GameLC. With GameLC already present, no prompt should appear. I start the copy through mono, with MONO_IOMAP=all and the temp folder as the working directory. I expect it to exit within 60 s with exit code 1, which is what the test will take the hand-off exit code to be. Next I look for the spawned copy by scanning /proc/<pid>/cmdline for the GameLC path. This is Linux-only, but so is running under mono with xwininfo. To check the window, I poll `xwininfo -root -children` every 500 ms for up to 60 s, looking for the quoted title S.CR(). Matching the quotes avoids partial matches.

The assertion needs exactly one matching process, still running, with the window visible. More than one copy would mean the launcher looped, so Single() is a deliberate part of the check. The spawned processes are killed in a finally block, so a failed run does not leave a window open. The test assumes a display and x11-utils are available. No production code changes for this.